The shared web client base class is very hard to read and maintain. Its cookie container, the two content-type constants the send methods compare against, and the nested class of status strings all have short or unreadable names. A reader cannot tell which constant means JSON and which means form data, or which status string a 401 response returns, without tracing each value. The pages built on it have the same problem with their collaborators. Give these members descriptive names, and fix the comments that refer to them, without changing any request or response behaviour.

The base class builds a handler that shares a cookie container, with UseCookies set and pooled connections recycled after one minute. Its send methods attach content by comparing the caller's contentType with exact, case-sensitive Equals against two protected static strings. A body dictionary wins over json. With the JSON type, a body is serialized with indentation into a UTF-8 StringContent. With the form type it becomes FormUrlEncodedContent. With json and the JSON type it is wrapped directly, and any other combination with a body or json sends no content. For a 401 the response body is thrown away and replaced by a string from the nested ds class.

The problem is only naming. The container is called bwc. The constants are bvw and bvx, and the comments repeat those names, so even the explanation of the dispatch is opaque. The ds members are single unreadable characters, and the 401 comment tells callers to compare ds정 against ds.뙇. Nothing is functionally wrong, but every later change here starts with decoding which value is which.

I rename by meaning and leave the values alone. bwc becomes cookieContainer in the field, the initialiser, the handler setup and the reset that sets it to null. bvw, which is checked before FormUrlEncodedContent is built, becomes FormContentType. bvx, which guards the JSON paths, becomes JsonContentType. ds becomes StatusTexts, and its constructor is renamed with it. The OK string becomes Success and the Unauthorized string becomes Unauthorized. Two members both hold HttpStatusCode.BadRequest.ToString(). I name one Error and one BadRequest, because callers probably use them in different roles. The last member comes from the a.xt accessor, and I name it Unreachable, based on how its callers probably use it. I don't touch the a.xt accessors themselves. Their meaning is unclear, and renaming them is a separate job.

I considered more, such as making the statics readonly, merging the two identical BadRequest strings, or switching to case-insensitive comparison. Each of those would change behaviour or what subclasses and callers can observe. This pass has to be a pure rename. The comments get updated to use the new names, and the 401 comment now says callers compare Body against StatusTexts.Unauthorized.

These members are protected, so derived clients probably reference bvw, bvx and ds directly, and they must be renamed in the same pass or the build breaks. The pages that use these clients have fields named fix, fiw and fiy. I rename those to settings, backendClient and siaeClient so the call sites read clearly too, for example ((FixSettings)settings).SessionToken() and siaeClient.SignInToSiaeAsync. Anything that still references the old names needs a search across the project, including reflection or string-based lookups if there are any.

Tests should show that nothing moved. A 401 response should return Body equal to HttpStatusCode.Unauthorized.ToString(). A dictionary body with FormContentType should produce FormUrlEncodedContent. A dictionary body with JsonContentType should produce indented JSON. A json string with a type other than JsonContentType should produce no content. A content type that differs only in case should still fail to match. After reset, the cookie container should be null. The same handler instance should send back cookies that an earlier response set.